OnSyncStart in SBaseSystem writes out the full MelveRel.Sync.Frame.Service.JNRandomSystem name each time it mentions the type, and it uses an is-check followed by a separate cast. The method is hard to read. It should become concise and idiomatic with no change in behaviour. This is part of a wider cleanup of over-qualified names across the codebase.

At the moment OnSyncStart checks whether the system itself is the random system. If it is, it uses itself. If not, it looks the random system up with GetSystem, then assigns _id from random.NextId(). The summary comment explains that the self case exists so the random system does not end up looking itself up. The only problem is noise: the type name is fully qualified four times, and the is-check is followed by a redundant cast. I'll import MelveRel.Sync.Frame.Service and use an is-pattern that binds the variable directly.

I'm keeping the explicit if/else rather than folding it into a single conditional expression. The branches read clearly alongside the comment, and either form gives the same IL-level behaviour. A null this is impossible, so the pattern match behaves exactly like the old check. I need to make sure the new using does not bring in an ambiguous JNRandomSystem or another conflicting name. Because behaviour is unchanged, no new test is needed beyond confirming that _id still comes from NextId in both branches.